Plugging or re-grabbing one end of an electro cable disturbs the other end: the far cable segment gets rebound to the other plug, even when that plug is not being touched. The plug's animation also jumps to the wrong state when it is in state 0 or 2. Handling one plug should leave the opposite plug's connection alone, and the animation should go back to state 0.

When a plug's hinge is off, the controller hooks the plug to the first cable segment, turns off its own HingeJoint2D and DistanceJoint2D, and then also calls AttachSegment to tie the last segment to GetOtherPlug() before FlipJointsToB. The reverse branch does the same. It turns off both joints, ties cable.GetChild(0) to the other plug, turns the joints back on and only then hooks this plug to the last segment. So every rebind also redoes the other plug's link, which probably resets a joint that is already set up and may be mid-drag, and the cable snaps at the far end. The fix is to drop those two other-plug calls so each controller only rebinds its own end. The joint toggle then happens before the rebind rather than around it, and the comment should say so. Separately, the branch for anim states 0 or 2 sets animation 1, but it should set 0.

I would rather not guard the other-plug rebinding with extra checks. That end is presumably owned by the other plug's own controller, so rebinding it here duplicates the work. Whether FlipJointsToB still needs the far link set beforehand needs a look. A test should grab one plug and assert that the other plug's connected body is unchanged.